Each wizard page that shows a device list sets up its list view on its own, so column setup and sort-on-click behaviour can drift from page to page. On StartConfirm, the device list should get its columns, with a Status column, from the shared device-list setup, and clicking a header should sort it exactly once per click.

StartConfirm already has listView_ColumnClick. It records the clicked column in m_SortColumn and has m_ListViewControl sort on it. Sorting only works if m_ListViewControl exists, and the page does not hold the column setup and the handler wiring in one place. Several sibling pages (track, abbr, the write-result pages, SelectDevice, FDeviceListForData) need the same thing. So I am giving each page a small initialisation routine that builds m_ListViewControl through common.CDeviceListView.InitListView from ltvDeviceList, m_DeviceListSetting and a page-specific column name. Here that name is "Status". I am not copying the column-building code into each form.

The routine removes the ColumnClick handler before adding it. If initialisation runs more than once, for example when the page is entered again, a header click still sorts once and not twice. The routine goes just before listView_ColumnClick. The Japanese header comment above that spot now sits above the new routine, which I should tidy. I still need to check where initListView gets called, probably during page load, so the control exists before any click. A test should confirm that calling the routine twice leaves one handler, and that a header click after setup sorts by that column.